Clips recorded from an actor keep curves under bare paths like "Hips/localPosition". Nothing on a layer says which animatable those curves belong to, and there is no named shortcut to useful curves such as the feet. Recorded suit layers should carry an explicit link to the actor, including across save and load. They should also offer "Left Foot" and "Right Foot" shortcuts, so tools can find these curves without guessing paths.

Right now a recorded layer only has its `target` component reference. Curve paths are plain "bone/property" strings that `SplitPath` splits at the last slash, and playback resolves the bone against `layer.target` or else `mainTarget`. That ties every curve to a single implicit entity. I want each layer to hold a list of keyed animatable targets and a list of labelled curve shortcuts, both serialized. Curve paths would then carry a key prefix before a bar, so `SplitPath` can return the key that playback uses to look up the animatable. If that lookup finds nothing, it should still fall back to `layer.target` and `mainTarget`. A path with no bar should still parse, with the key defaulting to the actor's. The recorder registers the actor's animatable under that key. For suit layers it also adds the two foot shortcuts. Reference resolution after load has to cover the new targets too.

In this test I'll stop hard-coding "Hips/localPosition" and build the path through `GetCurvePath`, so the test follows the new format. It should check that the body layer's keyed target points at the actor entity and that a "Left Foot" shortcut exists. The existing checks on key times and Y values stay as they are. The save/load test should likewise check that the keyed target resolves to the loaded actor.